Several quote list and look-related source files carry using-alias directives that nothing references any more, so they only add noise and warnings. These should be tidied up, and the builder should keep the symbol key column's concrete type, without changing how the quote list behaves.

In this quote list file, the aliases for Padding, CellAppearance, HeaderAppearance and ScrollBar point into the LookTheme namespaces, but they no longer appear to be used. I still need to confirm that nothing in the file resolves through them before I drop them. The Column, GridControl and Point aliases stay, because they settle name clashes with Infragistics and Windows Forms types. The other files have the same leftovers (the Helpers, Markets, Timer and ThreadState aliases and a batch of grid aliases), and they get the same treatment. In one of them I also bring in a ColumnStyle alias, which is probably there to make ColumnStyle resolve to the HeadingsManager type.

The key column is declared as QuoteListColumn but is always constructed as a QuotelistInstrumentColumn. Declaring it with the concrete type keeps the instrument column's members reachable without a cast. Since Title and CellViewerManager are still set on it afterwards, that code should still compile. The test is simply a clean build with no new warnings and an unchanged Symbol column.